The build timestamp derived from the assembly version comes out one day later than it should. The code adds the Build number plus one extra day to the 2000-01-02 base, so Build 10 shows the 13th instead of the 12th. The timestamp should use exactly Build days, and the other place that computes it should agree.

ConvertBuild2DateTime starts from 2000-01-02 and adds Build+1 days, then Revision×2 seconds. It formats the result with the culture-dependent ToString and strips dots and colons, replacing spaces with hyphens. The extra day is the bug. The base date of 2000-01-02 already carries the offset, so adding one more pushes every stamp a day forward. Build 10 with Revision 1800 should give 2000-01-12 01:00:00, which under German culture becomes "12012000-010000". I am dropping the +1 and keeping the base date. Shifting the base instead would also work but would hide the intent.

The same calculation is duplicated in another form. Its comment even says "plus 101 days", so it needs the identical fix, or the two displays will disagree by a day. Each doc comment and culture example has to move with the code. The output still depends on the current culture, and I am leaving that as it is. A test should pin Build 10, Revision 1800 to 2000-01-12 01:00:00 under a fixed culture, and assert that both places produce the same string for the same version.